Organization hold listings still read from the ActiveValmenex connection group. The data layer is moving to a single default connection group, and the remaining references to old groups keep hold lookups tied to a group that is going away. The listing should read from the default connection.

The collection builds a SQL query that inner-joins holds to organization, release and contact rows, and it appends the compiled filter. It then iterates Database.GetSqlData against DBConnectionGroup.ActiveValmenex, adding an OrganizationHoldInfo per row. Elsewhere the same consolidation is replacing Main, PRIMARY, Sync, Instance, Server and WEB_CLIENTAPP with DBConnectionGroup.Default. This call should follow so that hold queries resolve against the same connection as everything else. The simplest option is to swap only the enum member, leaving the query text, parameters and the join semantics exactly as they are.

I'm adding a using for DortaRex.GalsaNex.Core.Data as well. That is probably where the consolidated connection types live now, though I still need to confirm that. A test should confirm that the filtered listing returns the same holds through the default connection. It should also confirm that holds missing an organization, release or user row are still dropped.